Locking directories and opening files for exclusive reading is done by several separate, overlapping helpers across the launcher, cache, and native loaders. The native loader also calls a helper with an unclear name to open the extracted library. I want all of these call sites to use one shared, clearly named file-access helper so the locking behaviour is the same everywhere and easy to read and maintain.

In the native loader, after the embedded library bytes are written to `libraryPath` (or left alone if the file already exists), the code opens it through `e.A` and stores the stream in `loaded.libraryFile`. It then checks that the path is not a reparse point and compares a SHA-256 of that stream against the expected hash with `FixedTimeEquals`. Other places do the same kind of work through `FileGuard`, `DirectoryLock` and `CacheLock`, each with its own entry points. I'm folding the file and directory parts into a single `SafeFileAccess` type with `Acquire` for directories and `OpenRead` for files. Here I swap `e.A` for `SafeFileAccess.OpenRead`. I'm also widening the `CreateFileW` P/Invoke from private to internal so the shared helper can probably reuse it instead of declaring its own copy.

`OpenRead` has to return a `FileStream`, because `NativeLoader2` assigns it to `FileStream? fileLock` and the hash call here reads the stream. Its sharing mode needs to match what `e.A` did, so the file still can't be changed while the handle is held. Whether anything after hashing depends on the stream's position still needs a look. A test should confirm two things while the handle is held: writing or deleting the library fails, and the hash check still accepts a correct file and rejects a modified one.